Tidy the confusing local names and leftover clutter in this form's code without changing what it does. Today the setup logic uses unclear locals such as ATs, RevTechs, CTs1, test, test2 and Record. The temperature-difference handler mixes names like Temps and Ambtemps. There is also a stray double semicolon. Throwaway variables exist only to capture assignments. The goal is plain, consistent names and no dead locals, so the next person can follow the combo setup, image paste and grid logic quickly. Combos, pasted images, computed differences and the loaded record must behave exactly as before.

The form's setup code loads every UserRole with its User and Role. It filters on exact, case-sensitive role names and projects each match into an anonymous type with Id, Fullname and Role. The results land in locals named ATs, RevTechs and CTs1. The first two become the data sources for inspectorCombo and reviewerCombo, each with a blank entry inserted at index 0. The names are abbreviations that only make sense if you already know the role titles. CTs1 is not even a list: FirstOrDefault makes it a single item or null. I'm renaming them by purpose: assistants, reviewers and approvers. Whatever reads approvers further down needs a look so the rename is carried through there too.

The renames are safe for binding because DisplayMember and ValueMember are the strings "Fullname" and "Id". Those are property names on the anonymous type, not local names. The inserted blank entry keeps the same property names, types and order, so it still shares the list's anonymous type. Id 0 still means "no user" to the SelectedIndexChanged handlers.

In the paste handler, test and test2 exist only because the code was written as a chained assignment. I'm dropping the locals and keeping the plain assignments of 10 to Width and Height. The box must still be set to 10x10 before the panel is measured. Otherwise the panel's ClientSize, which drives newWidth, could be inflated by the previous image.

The difference handler reads Temp from cell 2 and Amb T from cell 3 and writes to cell 4. I'm renaming Ambtemp to ambTemp, and Temps and Ambtemps to tempValue and ambTempValue, so the string and the parsed number are clearly distinct. The logic does not change. Both cells must be non-empty, and a failed TryParse leaves 0, so Temp 65.5 and Amb 30 still give 35.5. When either cell is empty, cell 4 is untouched.

The remaining spots are mechanical. The Record local exists only to be copied into _record, so I await GetRecordDetails straight into the field. The assignment still happens after the await, so ordering relative to the code below is unchanged. int.Parse on the cell value still throws on a non-numeric or null value, which I'm deliberately not touching in a naming pass. The reports query result stored in test becomes reports before it goes to infraredReportBindingSource. LoadCustomer loses its extra semicolon. I'm keeping the sibling forms consistent in the same way, for example rec becoming customer and abc becoming currentReport. I'm also removing the unused InfraredRecord instance in SetInitialReference and collapsing return-a-local patterns like the image conversion's returnImage.

Since nothing should change behaviour, tests should pin current behaviour rather than new features. The inspector and reviewer combos should have a blank entry with Id 0 first, followed only by users whose role name matches exactly. Pasting an image should produce the same sized box as before. Entering 65.5 and 30 in the temperature cells should yield 35.5 in the difference cell, and clearing either cell should leave the difference as it was. Selecting a record row should populate _record with the details for that row's id. A full build also confirms that no reference to an old name was missed.